The data collector enumerates domain users and groups through the WinNT provider of the system DirectoryServices library. That ties it to a live Windows domain, so the enumeration cannot run or be tested on machines without one. The WinNT walk over domain children should instead go through the project's own DirectoryServices stubs. Tests can then check users, groups, domains and members against known data.

Today both fallback paths, the user listing and the group listing used when AD is missing or unreachable, build a DirectoryEntry from "WinNT://" plus the domain name. They iterate DomainDE.Children and keep only children whose SchemaClassName is exactly "User" or "Group". The unqualified DirectoryEntry resolves to System.DirectoryServices, so this code always talks to a real directory. Other files that use the same type are switching their using directive to Stubs.DirectoryServices. In this file I qualify the type fully as Stubs.DirectoryServices.DirectoryEntry at each construction and in each foreach. Probably this file also imports another namespace that defines a DirectoryEntry, or an LDAP path still needs the system type, and a blanket using would then be ambiguous or change too much. That needs a look before I decide whether to drop the System import.

The filtering logic stays as it is. The stub's Children must return stub entries with SchemaClassName, and the comparison stays case-sensitive, so the stub must report "User" and "Group" with that exact casing. A test should pin down that the WinNT listings give the expected names: the network's domains, a machine's local accounts each appearing once, and a domain group's members.